The mute setting for the sound-effects controller stores its PlayerPrefs key in a constant named as if it were an "enabled" flag, and its default constant's name is misspelled. This misleads readers about what the stored value means. Rename both so the names match what they hold, without changing stored data or behaviour.

Right now the muted property reads and writes PlayerPrefs under EnabledKey, whose string value "com.fennerel.sfx_controller_muted" clearly holds a mute flag. A stored 1 means muted, not enabled, so the constant's name suggests the opposite meaning. The default constant DefailtMuted is also a typo. Both are private to this class, so renaming them to MutedKey and DefaultMuted only touches the getter's GetInt call and the setter's SetInt call.

I am deliberately keeping the key string exactly as it is. Changing it would orphan every player's saved mute preference and quietly reset it to the default. The cached _muted logic, the equality early-return and the changed event invocation stay untouched. No other file should need edits, since the constants are private, though a quick search for the old names costs nothing. A test should pin down that a value saved under the existing key string still reads back correctly after the rename.